A test scene opened by name builds one object and adds the components listed in its name. Today those components can only come from the game's own assembly, so a scene cannot ask for an engine component. The scripts on the built object also keep null arrays and lists in their serialized fields. In a saved scene Unity's serializer leaves those fields as empty collections. Scripts that loop over such a field or read its length then fail here but not in Unity. The test scene should behave like the scene Unity would open.

Right now the component lookup searches only typeof(StartupScript).Assembly for a Component type with the given name. An engine type named in the scene string, such as a collider or a light, is never found and only produces the "No component named" warning. I will also search the engine assembly, typeof(Component).Assembly. I keep the game's assembly first, so if a game type shares a name with an engine type, the game's one wins. I am not building a name table, because lookup by name is already how this works.

The null-collection problem comes from AddComponent running the script's field initialisers and nothing else. A serialized field with no initialiser stays null, while Unity would have put an empty array or List<> there. After the components are added, I go over every MonoBehaviour on the object and check its instance fields, public and non-public. A field counts as serialized if it is public or carries [SerializeField], and is not [NonSerialized]. Any such field that is null and is an array or a List<> gets an empty array of the element type or a new list. Fields that already hold something stay as they are. Other field types stay as they are. Engine components are not MonoBehaviours, so this pass skips them. A test should open a scene whose script has an uninitialised serialized list and check that its Start or Update runs without a null reference. Another test should confirm that naming an engine component in the scene string adds it.